Saving settings breaks the config file in a few cases. If I save an empty observatory code and an empty start time, or a three-digit maximum magnitude, the next time I open the form and save, the file is corrupted. The magnitude line keeps a stray digit, the start line runs into the next line, and an empty code loads with a quote in the box. Saving should always leave every line correct, however many times I save.

On load, the code takes the three characters after "obs_code = '". For a real code that is fine. For the empty form it reads a quote followed by spaces, and all of that lands in obsCode. Trimming the slice and stripping the quote gives an empty box. On save, max_mag and min_alt are sliced at a fixed 12 characters, which fits only a value of up to two digits. For "max_mag = 100" the slice is "max_mag = 10", so replacing it leaves the trailing "0" behind and the line is corrupted. Widening the constant would only move the problem, so I end each slice at the next '\n'. Trim then removes the '\r' and any padding, and the replacement covers the whole value whatever its width.

obs_start also uses a fixed width of 18, the length of "obs_start = '" plus four digits and the closing quote. When an empty start is written as the 14-character "obs_start = ''", the next save's 18-character slice reaches past the line end into the following line. I keep the fixed width but pad the written text to 18 with spaces, as the code line probably already is. I also stop trimming this slice so that it matches the padded text exactly. A full four-digit value is already 18 long and is unchanged by the padding.

The test should start from a config without the trailing spaces after '2130'. It should save an empty code, an empty start and a magnitude of 100, then reopen, save 18, and assert the exact text of the whole file.